When an item number contains an apostrophe, the in-memory item cache ("Vare" in GlobalVar._dsStaticVare) is not updated after stock changes or cost-price bookings. The lookup fails, the error is swallowed, and the cached row keeps its old totals or cost price with no warning. Item numbers with apostrophes are valid and must behave like any other. The cache should find and update these items the same way it does for ordinary numbers. Without that, screens and calculations that read the cache show stale figures until a full reload.

Right now each cache refresh builds a DataTable.Select filter by wrapping the raw item number in single quotes, as in "VareNr='" + _item_no + "'". If the number itself contains an apostrophe, the literal ends early and the expression is malformed, so Select throws. Every one of these calls sits inside a try whose catch does not surface the error. The existing comments say the cache row just keeps its old totals. This happens at four points in this file that update the cached item by _item_no. It also happens in the cost-price booking path in another file, which builds the filter from _VareKostPris.Rows[ii]["VareNr"]. That path is documented as ignoring failures.

The fix I want is the escaping rule the DataColumn expression syntax already defines: inside a single-quoted literal, a quote is written as two quotes. Replacing ' with '' in the value before concatenating keeps the current filter shape, so every caller can keep indexing into dRow and Rows.IndexOf unchanged. I could instead loop over the rows and compare VareNr in code, or look the row up by key with Rows.Find. Both would change the lookup at every site, and Find depends on the table having a primary key, which I would need to check. Escaping is the smallest change that keeps the behavior the same for ordinary numbers. In the other file the value comes from a DataRow as object, so it needs ToString() before Replace. If that field can be DBNull, ToString gives an empty string and the lookup simply finds nothing, as it effectively does now.

The old comments that describe the apostrophe failure become wrong, so I replace them with a short note on why the quotes are doubled. Other Select calls elsewhere in the project that quote user data probably have the same issue and deserve a look. A test should load the cache with an item such as A'1, run the stock update and the cost-price booking for it, and check that the row's totals and cost price change. It should also check that an ordinary item number still updates and that a missing item is skipped quietly.